Permission checks in the main-data dispatch module point at the wrong rights. A user granted only the cash-box rights is refused when adding a new cash box. A user who may only open the drugs list can still open the drug edit screen. Each action should check its own right.

In the module that routes toolbar actions to forms, each branch gates the form on xalow(xuser_perm, n). Two indices are wrong. The new-cash-box branch (Case 3, opening cash2 with xnew_ = True) checks 52, which probably belongs to another screen, so a cashier whose rights cover only the cash boxes is refused. The drug edit branch (Case 6, opening drugs2 with xnew_ = False) checks 76. That looks like the drugs' Run right rather than Edit, so anyone who can open the list can also edit a drug. I'm changing these to 67 and 78, which fit the cash-box row and the drugs' Edit slot. I'm not remapping the permission string itself, because other branches and stored user rights depend on its layout.

Tests should pin both cases. For cash boxes, a permission string of 65 zeros followed by "1111" must still allow adding a box. For drugs, a string with only position 76 set must show the "غير مصرح باستخدام هذا البند" message on Edit. With only position 78 set, the edit form must open. The other branches keep their current indices.